On Windows versions whose minor number is 0, such as 6.0, the forms skip XP visual styling even when a .manifest file sits beside the executable. Styling should apply to every version from 5.1 on. Only 5.0 and earlier should stay unstyled.

EnableXPStyle checks Major > 4 and Minor > 0 as two separate conditions, then also requires File.Exists(Application.ExecutablePath + ".manifest"). Testing the parts separately means that any x.0 release, 6.0 included, fails the minor test even though it comes after 5.1. The comment above the check states the same rule, with 5.1 passing and 5.0 failing. The intent is a single lower bound, so I compare the whole version against new Version(5, 1) with >=. The Version type already orders major before minor, which gives exactly "5.1 and later" without me writing my own compound condition.

The manifest check stays as it is, and so does the loop over Controls. The same faulty pair of tests appears in other forms' EnableXPStyle. Some of those use the non-short-circuit &, so I fix each one the same way and update their comments so they no longer claim 6.0 fails. A test should pin down that 5.0 is rejected and that 5.1, 6.0 and 6.1 are accepted.